Converting a DataTable row to XML fails in two ways. If a row has a byte-array column followed by any ordinary column, writing the later attribute throws, because attributes cannot come after a child element. Null values in byte-array or DateTime columns also throw on the cast. Any row whose column order or data hits either case cannot be serialized. Every row should serialize whatever its column order or nulls. Nulls should become an empty attribute for dates and an empty element for binary data, matching how other null columns already come out empty.

Right now the row loop goes through the columns once and switches on `column.DataType.FullName`. For "System.Byte[]" it opens a child element named after the lower-cased column, writes the base64 as CDATA and closes the element, all in place. When a non-byte column comes after a byte column, `WriteAttributeString` runs after a child element has already been written in the row, and the writer throws. The byte and DateTime branches also cast `row[column]` directly, so a DBNull value fails there. The default branch writes `ToString()`, which turns DBNull into an empty string.

The simplest fix that holds for any column order is two passes over `row.Table.Columns`. The first pass writes only attributes and does nothing for byte columns. The second pass writes the byte-array child elements. I could reorder the columns or buffer the elements, but a second loop is clearer and keeps the output close to what it is now. Byte elements still appear in column order among themselves. They now always follow every attribute, which is the only valid position anyway. For DBNull, a DateTime column gets an empty attribute value, matching the default branch. A byte column still gets its element, just with no CDATA inside, so consumers that expect the element keep finding it.

Tests should cover a table where a byte column comes before string and date columns, and check that all attributes are present and the element holds the correct base64. They should also cover DBNull in both a DateTime column and a byte column. The comments on the switch cases need updating to describe the new behaviour.